The debug state dump shows scene, game state, mode, round timer, penalty, field-strip state and step, but not the current time scale. When gameplay looks slowed, sped up or paused, there is no way to confirm it from the dump. Include the time scale.

The diagnostic text builds its second line with string.Format from Game.gameState, Game.gameMode, Game.getRoundTimer(), Game.getPenalty(), Game.field_strip_state and Game.progress_step. If the time scale is off, a frozen timer or sluggish animation shows up in the dump without its likely cause. Game already exposes TimeScale, so the simplest fix is to append it to that same line as placeholder {6}, labelled "time scale". I prefer this to a separate AppendLine because the value belongs with the other round-timing state, and the other fields and their order stay unchanged.

The main risk is a mismatch between the format string and its arguments. One placeholder is added for one argument, and the indices stay contiguous from 0 to 6. A test should check that the dump contains "time scale: " followed by the current Game.TimeScale. It should also check that the earlier fields still come out in their previous order.